The local file data provider swallows every exception and returns null instead of a task. Callers that await the result then hit a null reference and lose the real error, such as a missing file or a denied read. The wanted behaviour is that failures surface through the returned task, carrying the original exception, so that the local provider behaves like the other providers.

Right now each method does its work synchronously inside a try block. It wraps the value with Task.FromResult: File.Exists in the first method, the FileInfo length in the second, and File.OpenRead in the stream method. The catch blocks are bare or unnamed, and each returns null. Awaiting a null Task throws a NullReferenceException, so the caller never learns the real cause. That cause might be an IOException or an UnauthorizedAccessException. I keep the synchronous style and only change the catch: bind the exception and return Task.FromException with the matching result type, bool, long or Stream. This keeps the methods non-async and avoids async state machines while still faulting the task.

The header comment has to describe the new contract. Callers that probably checked for null should be reviewed so they observe the faulted task instead. The web provider's tests expect the exception on missing.Exception.InnerException. A test here should pin the same shape for a local missing file: the task is not null, it is faulted, and its inner exception is the original IO exception.